The move-out tests type and expect fixed calendar dates: a 12/20/2026 move-out, a change to 12/22/2026, a 01/16/2027 move-in, a 01/05 seasonal start, and the matching "20 December 2026" text and "2026-12-22" stored values. The seeded database dates its records from the day it is built, so these fixed dates only line up with the seed on one particular day, and the tests will go wrong as the calendar moves on. The tests should keep checking the same flows and the same relative dates whatever day they are run.

These tests drive the move-out pages through the browser helper and check both the rendered HTML and the database. Every date is a literal. The move-out date goes in as 12/20/2026 and is expected back as "20 December 2026". The change page posts 12/22/2026 and the tests expect "22 December 2026" on the page and "2026-12-22|1" from MOVEOUTDATE and MOVEOUTSTATUS. The move-in date is 01/16/2027 in one test and 12/21/2026 in another, and the seasonal effective-from is 01/05. The literals only make sense against a fixed "today", and the seed does not have one: it counts its dates from the day the database is made. The cancel tests show this too, with a hold nine days back and a scheduled move-out that is currently written as 15 January 2027.

Working backwards, the literals assume a today of 12/10/2026. The move-out is today plus 10, the change is plus 12, the tenant move-in is plus 11, the owner move-in is plus 37, and 01/05 is plus 26. I want to keep those offsets and compute each date from DateTime.Today at run time. The offsets matter. The move-in has to fall after the move-out, the move-out probably has to be in the future for the page to accept it, and the seasonal date sits between them. Keeping the spacing keeps each test exercising the same rule.

I'll add one small static helper on WebApp. It takes a day offset and an optional format string, defaults to MM/dd/yyyy because that is how the date boxes take input, and formats with InvariantCulture. The invariant culture matters. Without it, "MMMM" on a machine with another locale would give a month name the page does not print, and the separators could change. I'm not going to add a clock the application can be told about. The seed is already relative to today, so the tests only need to follow it, and the application code can stay as it is. Putting the helper on WebApp lets this file and the cancel tests share it, and those tests need the same treatment for their 01/15/2027 and 12/01/2026 literals.

The same offset has to appear in every form a test checks. The input uses the default format. The confirmation page uses "dd MMMM yyyy", the SQLite columns use "yyyy-MM-dd", and the seasonal box uses "MM/dd". With "dd", a day below 10 becomes "05 January". The old expectations never hit that case, so I still need to check that the confirmation page pads days the same way, or the test will fail on some days of the month.

There are a few other edge cases. DateTime.Today is read when each assertion runs, not when the database is seeded, so a run that crosses midnight could disagree with the seed. That is acceptable for now, but it is worth knowing. The seasonal value has no year, so a run in late December still gets a sensible month and day in the new year. The invalid "13/45" input stays a literal, because it has to stay invalid on every day.

The assertions should keep their full strength. The posted move-out date must round-trip to the confirmation text and to MOVEOUTDATE with status 1. The changed date must replace it, and the tenant's MOVEINDATE must equal today plus 11. The validation messages stay exactly as they are: the missing move-out date, the missing forwarding address, the bad month/day, and the cart over its maximum of 1. Only the dates move.